The weather tests repeat the same checks many times over, which makes them long and slow to read without exercising any more of the code. The forecast test walks all four following days, the chart test checks every point of every curve, and the closest-entry lookup is asserted with several near-identical times. I want these trimmed so that each behaviour is covered once per distinct path: one forecast day, the first and a loop-added chart point, and one lookup per branch plus the empty case. The suite should stay just as meaningful but be easier to maintain.

Right now the forecast part of the view test loops over days 1 to 4. For each day it filters the 40 generated entries by date against DateTime.Now, checks the rounded min and max of that day (temperature minus 2 and plus 3), and checks the icon as sIcons[8 * d % sIcons.Length] with any 'n' turned into 'd'. The chart part then checks, for each of the three curves, all five points against the same affine map of rounded temperatures. Further down, GetClosestWeather is asserted at one day before the first entry, at exactly 3 hours, at 4 and 5 hours, at one day later, and on an empty list.

Most of that is repetition. Days 2 to 4 run the same min/max/icon code as day 1 with different data, and the inner points of a curve go through the same loop as any other inner point. The extra work also leans harder on DateTime.Now: the further the test looks ahead into the 40 three-hourly entries, the more the expectations depend on where the current hour falls, which probably makes the later days the most fragile. So I keep only day 1, read straight from the Day1 block, and expect the icon of entry 8, which is the entry 24 hours on. That drops the modulo and the night-to-day replacement from the expectation; I still need to confirm that sIcons[8] is a day icon, otherwise the view would show the replaced form and the assertion would fail.

For the chart I keep the count check of 5 per curve, and then check only index 0 and index 4: the first point, which anchors the y map at m_Positions[0].y, and one point the loop adds, which exercises the scale. The rounding expression with the -2 / +3 offsets per curve stays as is, so the three curves are still told apart.

For GetClosestWeather I want one case per branch rather than several samples of the same one. The exact match at 3 hours covers the path where the search stops at the next, farther entry; one day later covers running past the last entry; the empty list covers no entry and must still give null. The cases at one day before, 4 hours and 5 hours look like further samples of paths already taken, but I should read GetClosestWeather once more to be sure the before-the-first case does not have its own branch before I drop it.

What the trimmed tests should still pin down is the rounding of min/max with the offsets, the icon 24 hours on, the chart's shared affine map from the first point, and each distinct lookup outcome. No production code changes with this; it only touches the tests, and the comments above each block should say which case each assertion stands for, so nobody adds the repeated ones back.